Tests that launch the game through the GameRun helper cannot set environment variables for the child process. That leaves no way to exercise behaviour that depends on the environment. Callers should be able to pass extra variables for a single run without affecting other runs.

GameRun.Run builds a ProcessStartInfo for "dotnet" that runs Start.dll from AppContext.BaseDirectory. It adds an optional scene and "--data" with a data directory, which comes from NewDataDir when none is given. The child inherits the test process's environment unchanged. The only way to vary it today is to mutate the test process's own environment, and that would leak into other tests.

I'll add an optional trailing parameter, a Dictionary<string, string> that defaults to null, so existing callers compile unchanged. Before the arguments are built, I copy each entry into psi.Environment, overwriting any inherited value with the same key. A null dictionary falls back to an empty one, so nothing is set. Putting it last keeps the positional dataDir and scene usage intact. A test should check that a variable passed this way is visible inside the launched game and absent from a run that does not pass it.